A delayed-damage buff loses its stored damage when the same buff object is applied again. Every time it goes through the add step, its accumulated amount is reset to zero. The expected behaviour is that only the first application starts from zero. Later re-applications should keep what has been stored, so the damage dealt on removal is not silently dropped.

In the buff type switch, the DelayAddDamage branch adds the buff to targetObj.buffMgr.delayAddDamageList and then sets remainNum to 0 unconditionally. The comment says the first add has no record, so the zeroing is meant for the initial application only. When the same BuffObj goes through this path again, for example on a refresh or when layers are added, the reset wipes whatever damage was stored in the meantime. Removal then deals less than it should.

I'll add a per-instance bool, firstAdd, initialised to true. Only when it is true do I clear remainNum and flip the flag. I'm choosing a flag over checking remainNum == 0 because it states the intent directly. The list Add still runs on every pass, and whether that can insert duplicates probably needs a look. If BuffObj instances are pooled and reused, firstAdd has to be reset wherever the object is reinitialised. A test should add the buff, store some damage, re-add it, and check that remainNum is kept.